The address pages in the Contact UI that review pending contact changes no longer line up with the Contact library they depend on. They compare control types against enum member names that differ from page to page, and they refer to labelling, language and old-address types by names and signatures the library no longer seems to offer. The pages need to build again and keep behaving the same: drop-downs, checkboxes, text boxes and display-only values should still render and save correctly, with captions in the chosen mask language. That unblocks reviewers who approve or reject contact changes.

This page binds each pending change value to an editor depending on `value.valueInformation.ControlType`. It shows a drop-down when the type is `DropdownMenu` and `FillDropDown` succeeds, a toggle box for `ToggleBox`, and a text box for `TextBox`. For `outOfRange` it only displays the value. When saving, a switch copies the edited value back into `entity.valueToUse`, and it has a separate branch for `notObservedFeature`. Captions come from `LocRM`, a `Localisation.Labelling` created from `MaskLanguage`. The language drop-down is filled through `languages.Load()`. `DisplaySearch` takes a `Renmenex.ContentUpdate.IOldAddressData`.

The sibling pages in this namespace each use their own spelling for the same concepts: `CountryCode`, `DropDownList`, `dropdown`, `CheckBox`, `checkbox`, `NoValue`, `NotForChangeRequest`, `Label`, `hidden`, `longText`. An enum could hold all of those, but the pages were almost certainly written against different shapes of `PendingContactChange.ControlTypeToEdit`. The names that make sense as the common set are `DropDown`, `Checkbox`, `Textbox` and `NotEditable`, and I plan to move every page onto exactly those. I still need to open the enum and confirm that these four are its real members and that no other member has a meaningful use I would be hiding.

Rather than inventing a mapping for every odd member, I am replacing the extra switch branch, `notObservedFeature` here and `None` or `longText` elsewhere, with `default`. In this file that branch did nothing, and `default` does nothing too, so any remaining member simply leaves `valueToUse` untouched. One sibling page already runs its `longText` body under `default`, which shows the value as a label text. That matches its old behaviour for that member, but it now applies to every unmatched type, so I want to check it is acceptable. In the if-chains, a type that matches no branch still falls through without rendering anything. The drop-down condition keeps its non-short-circuit `&` with `FillDropDown`, so I am leaving its evaluation order exactly as it is.

The other references move to the Contact library as well. `LocRM` becomes a `Renmenex.Contact.Labelling`, constructed the same way from `MaskLanguage.ToString()`, and `DisplaySearch` takes `Renmenex.Contact.IOldAddressData`. I need to check that the new labelling type exposes `GetString` with the same lookup semantics. I also need to check that whatever `oAddress.LoadByContactLogID` returns implements the Contact interface. `Languages.Load` now takes an argument, and I am passing `0`. I must find out what that parameter means, whether it is a filter, a language or a mandant, and whether `0` yields the full list that the parameterless call used to return.

Other pages need the same treatment in the same pass, or the project still won't build. `PendingContactChanges` and `PendingNewContacts` derive from `Page`, and I am making that `System.Web.UI.Page` explicit. A few `using` directives for ContentUpdate namespaces need to go, probably because those namespaces are no longer available to this project. Any other consumer of `ControlTypeToEdit` should be searched for the old member names.

Testing should pin down the mapping from control type to editor on this page. A `DropDown` value with a known label identifier such as `LanguageID` should show a populated list. A `Checkbox` value should reflect its boolean state. A `Textbox` value should round-trip its text into `valueToUse`. A `NotEditable` value should display but leave `valueToUse` unchanged on save. A check that captions resolve through `LocRM` for a non-default mask language would also catch a mismatch in the new labelling type.